Entities serialize their derived key members as data members: ID, IDPropertyName and HasOnePropertyID. These only mirror the real key column or return constants. The serialized payload should carry just the real fields. Consumers should not see these redundant, read-only values, and they should not get in the way of deserialization.

In this entity, ID is a read-only accessor that mirrors IDCambioTipoEmpleado, and the comment says it exists for shared entity code. IDPropertyName returns the constant "IDCambioTipoEmpleado", and HasOnePropertyID returns true. All three carry [DataMember], so the data contract serializer writes them out next to the real key. These are getter-only properties, and deserializing them probably either fails or gets skipped. Either way the wire format carries duplicate and constant data. I mark the three with [IgnoreDataMember] rather than simply dropping the attribute. That makes the exclusion explicit and keeps it in place if the class is ever serialized without an explicit [DataContract].

The same pattern exists in many other entities, and each needs the same three properties handled identically. The static members, StaticIDPropertyName and StaticHasOnePropertyID, stay as they are. The real key property must keep its own [DataMember]. A test should serialize an entity and assert that the key appears while ID, IDPropertyName and HasOnePropertyID do not. It should also check that a round trip still restores the key. Any client that reads ID from the payload still needs a look.